The main window's fields are hard to follow because their names don't say what they do. `_exitThread` and `_exitThread_Two` have nothing to do with threads; they switch NDI-to-Dante on per group. `InputAudio_GrpOne` being true actually means Dante-to-NDI is off. `Del_Grp` holds the selected group, not one being deleted. There are also misspellings such as `dante_Voulme_*`, `checkIfTableConatinsName` and `latence`. I'd like these renamed so each name states its real meaning, with no change at all in behaviour. That makes the audio routing logic safe to read and change.

The Dante audio callback decides routing from a handful of booleans. It calls DanteToNdi only when `!InputAudio_GrpOne` (or `!InputAudio_Grptwo`). It passes `Grp_One` into NdiToDante only when `_exitThread` is true. It calls MonitorDante when `Aud_gpone` or `Aud_gptwo` is set. The NDI_To_Danta checkbox handlers just set `_exitThread` and `_exitThread_Two`. So the code works, but each name either says nothing or points the wrong way. `_exitThread` suggests a loop shutdown. `InputAudio_GrpOne` reads as "input on" while true actually suppresses sending.

The root problem is naming, not logic, so I want a pure rename with every value and condition left as it is. I'm tempted to flip `InputAudio_*` into a positive "Dante to NDI on" flag. That would invert its `true` initial value and every assignment, and those assignments live in handlers across the partial class, so the risk isn't worth it here. Instead I'll name it for what it is: `danteToNdiOff_GrpOne` and `danteToNdiOff_GrpTwo`. `_exitThread*` becomes `ndiToDante_Grp*` and `Aud_gp*` becomes `monitorDante_Grp*`. The finders get names that distinguish them: `Find_Comms` for the Find_Sources instance and `Find_Public` for Find_Public_Sources. `Del_Grp` becomes `Selected_Grp`, since UpdateList only compares it against tags like "GrpID_2" to filter the list.

The spelling fixes ride along. `dante_Voulme_*` becomes `dante_Volume_*` in the slider handlers and the callback. The local `latence` in the DAL setup becomes `latency`. The database helper `checkIfTableConatinsName` becomes `checkIfTableContainsName`. That last one is a method on the db object, so its declaration must be renamed as well, along with every caller. At least the init code and the two group-list rebuild paths call it. `GroupNameFromAnyThread` dispatches to `Pub_Source`, which updates the main viewer source, not a group name, so I'll call it `MainViewerSourceFromAnyThread`. Wherever the finder code calls it has to follow, and that still needs a look.

Some names I'm deliberately leaving alone. The `NDI_To_Danta_*` event handlers are probably wired by name from XAML, and renaming them means touching markup too. Control names like `audiosliderGrpone` are likewise XAML-bound. I also won't touch the DAL construction or its key. None of these fields appear to be accessed through strings or reflection, but I'll search for the old names in string literals before finishing. A leftover there would compile fine and fail silently.

Because this is a partial class spread over several files, every reference to each field must move in the same step. Otherwise the build breaks. A build that fails on any stale name is the useful signal here. Comments mentioning `Del_Grp` should be updated too, so they don't describe a field that no longer exists.

For verification, behaviour must be identical. Dante-to-NDI should start disabled for both groups because the renamed flags keep their `true` initial values. NDI-to-Dante should start off and toggle only through the checkboxes. Monitoring should stay off until requested. The slider at 0 dB should still give exactly unity gain. The group list filtering should behave the same with no group selected (null) and with each GrpID tag.